The device history file is not read back reliably when the library runs outside its usual host, for example from a test run or a small command-line driver. The last device, community and SNMPv3 set, and the per-device entries, should load and update from that file whatever its path, and the file should be released before it is written again.

Right now both the history-loading code and Store hand DevicesHistory.StorageFile straight to XDocument.Load(string). That overload treats its argument as a URI and resolves it through an XmlResolver, not as a plain file path. In a normal install this goes unnoticed. Once the assembly runs from a test folder or under another runtime, a path containing characters that mean something in a URI can probably be misread. I also want the read handle closed for certain before Store calls document.Save on the same file, because the tests delete and rewrite that file around every case.

My fix is one private static helper that opens the file with File.OpenRead inside a using block and loads the XDocument from that stream. Both call sites then use it. I'm not pushing the existence checks into the helper. The early return before loading, and Store's File.Exists fallback to a new root element, can stay as they are, because the helper is only reached when the file exists. Parsing and the attribute reads don't change. A test should store a device under one SNMP version and then a second device or version. It should then check that a fresh history object reads back the last device, community and credential set, which exercises a load followed by a save of the same file.